The v6 init-download request cannot be handled through the shared, version-independent init-download interface. That interface reads the target unit id as an int, as v5 does, while the v6 message keeps it as a uint. Code that works against the shared interface therefore cannot take a v6 message. The v6 message should be usable through that interface. Its host name, user and host path should also be written into the message the same way the shared field types expect.

Today the v6 H2UInitDownloadMessage exposes TargetUnitId as a uint. IH2UInitDownloadMessage, in the shared interface namespace, declares TargetUnitId as an int, following v5. A public uint property cannot satisfy an int interface member. Widening the shared interface to uint would break v5 and everything that already consumes it. Instead, I will add an explicit implementation, IH2UInitDownloadMessage.TargetUnitId, that casts the v6 value to int. Callers using the concrete v6 type still see the uint, and callers using the interface see the int they already expect. The matching write side belongs in a separate modifier interface, IH2UInitDownloadModifierMessage, which is typed with uint and lives elsewhere.

The HostName, User and HostPath setters currently call UnitMessageFieldString.SetValue with the value alone. I will switch them to the two-argument SetValue(value, false). The file needs the v5 Message.Field namespace for this, probably because that overload or its supporting type lives there. I still need to check what that boolean controls, because it affects how strings land in the buffer before FieldsToBuffer runs.

One edge case is the unchecked cast. A target unit id above int.MaxValue comes back through the interface as a negative number, and any caller that compares ids from both views needs a look. Tests should check that the interface getter returns the same numeric id for ordinary values. They should also check that strings set through each setter survive a round trip through the buffer and parse back unchanged.